Log calls across the reader code pass bare numbers such as 8 and 2 as the log level. A reader cannot tell which level each call means, and the same number is repeated in many files. The calls should state their level by a readable name, so that error and debug logging are clear at the call site. What each call logs, and when, must not change.

In TOCManager every Log.log call takes a raw integer level. Failures use 8: the null pdbFactory in the constructor, a null BookItem in openTOC, getReadPDB returning null, and a TOC that is not valid. The informational note that a book defines no TOC uses 2. The same pattern appears in IndexManager, BookItem, SAXParser and UploadJournalCommand, so this is a codebase-wide cleanup, not a local fix. I plan to replace 8 with Log.ERROR and 2 with Log.DEBUG. The message strings and the conditional overload, Log.log(level, condition, message), stay exactly as they are.

This only works if Log.ERROR equals 8 and Log.DEBUG equals 2. Otherwise filtering would quietly shift, so I need to check those constants on Log before touching the call sites. I'm not reclassifying any message as part of this. Take SAXParser's "ERROR: Poorly formed XML", which is logged at 2: it becomes Log.DEBUG, even though its text says ERROR. Changing levels belongs in a separate decision. The comment in the TOCManager constructor stays, since it still describes the code correctly: a null factory is only logged and then stored. I should also search for any remaining numeric levels in the files not covered here. There is no behavior to test. A build, plus a check that the constant values match, is enough.